Some cleanup in the splash screen code. The handler that colours the text box and OK button stores an ARGB code that nothing ever reads. The text box position calculation also casts a value that is already an int. Clear out this clutter, keeping the look and layout exactly as they are.

When the splash form sets up its colours, it takes the text box background from the bitmap's top-left pixel, then sets the foreground to white. The button gets the inverted pair. Between those steps it puts BackColor.ToArgb() into iColorCode, and nothing reads that local afterwards. ToArgb has no side effect, so I can drop the line without changing behaviour. A compiler warning for an unused local probably goes away with it.

In the layout code, iWidth is an int, and BORDER is added to iWidth/2 as an int. So iWidth/2 is already integer division, and the (int) cast does nothing. Removing it leaves the Point exactly the same, including odd widths, where the result truncates as before. No other code has to change. A test would only need to check that the text box location and colours stay the same for a given bitmap.